This class in DorvoLor.Lib is out of step with the rest of the library. It still logs errors through the old static logger while the other Lib classes log through their own logger. It also picks bid/ask pitch modes by names that no longer match the modes the sound side is meant to use.

The main symptom is with bid/ask pitch variation turned off. A trade sound should then play at a fixed pitch rather than being switched off. Emini sounds should follow price, either varied or fixed.

Errors should keep being logged as before.

Every catch block in this class calls Logger.Logger.AddLog. That is the static logger reached through the DorvoLor.Logger namespace, which the class imports along with DorvoLor.Interfaces. The newer Lib classes such as GlobalHotkeyRegister, Splash and LicenseForm only import DorvoLor.Logger.Logging and log through a SimpleLogger instance. GlobalHotkeyRegister names its instance Logger. I want this class to log the same way, so each call becomes Logger.AddLog with the same arguments: LogEntryType.Error, MethodBase.GetCurrentMethod() and the exception. The catch blocks keep swallowing exceptions after logging, so the control flow does not change.

For Logger.AddLog to bind to an instance, the class needs a member named Logger of type SimpleLogger. A static readonly field like GlobalHotkeyRegister's is the obvious shape. I still need to check whether the class already declares one, and add it if not. Inside namespace DorvoLor.Lib, a class member named Logger is found before the sibling namespace DorvoLor.Logger, so the name is unambiguous. I also drop the DorvoLor.Logger using because nothing should reach the old static class any more. I drop DorvoLor.Interfaces on the assumption that nothing in the class still uses a type from it. The build will confirm that, and if it fails I will qualify the type instead of keeping the import.

The second problem is the pitch-mode choice in the two trade-sound setters, one for _tradeAskSound and one for _tradeBidSound. When the sound name lowercases to something containing "emini", the code picks EminiVolume or EminiVolumeFixed depending on BidAskPitchEnabled, then calls CenterPitchLadder. In the other branch it picks Near when pitch is enabled and Off when it is not. Off is the real defect. Turning bid/ask pitch variation off should give a bid/ask sound at a fixed pitch, not no pitch handling at all. The emini pair is named after volume, but what is meant is price-varied versus price-fixed.

So the mapping becomes:
- emini: EminiPriceVaried when pitch is enabled, EminiPriceFixed when it is not.
- other branch: Default when pitch is enabled, BidAskFixed when it is not.

I keep the existing structure, because the two setters mirror each other exactly and should stay symmetric. I also prefer literal enum members at each site over a lookup table. There are only four assignments, and a table would hide the enabled/disabled pairing that the ternaries make obvious.

Some edge cases stay as they are. A sound that does not contain "emini" in the ladder branch leaves its mode untouched and still centres the ladder; the comment there says as much, and I am not changing it. The lowercase Contains test also stays. PitchMode has to define the four names I use. I need to look at the enum and at wherever modes are consumed, and confirm that Default and BidAskFixed produce the intended sound. Any other code still naming the old members, in this file or elsewhere, has to move with it.

A test should cover both setters in each combination: BidAskPitchEnabled true and false, crossed with an emini sound name and an ordinary one, and assert the resulting mode in each case. A separate check should force an exception in one of the guarded methods and confirm it is logged through the class's logger instead of escaping.